The light-control device class picks out the links it treats specially using bare numbers such as 12320, 12393, 15457, 15552 and 13314. Nobody can tell from those numbers which input type, temperature, sensor, sleep-mode, clock or output-name link is meant. That makes the code hard to review and easy to break when the link table changes. The special cases should refer to the project's named link identifiers so each one says what it handles. Behaviour must stay exactly the same: the same links get the same limits and the same decoding.

The class has two switches keyed on link numbers. The first is in the data-setting lookup. It narrows the limits for links 12320 to 12323, which on software before 2.0h accept at most 7. It also makes the upper limit of 12393 depend on the software version. The second switch is in the message handling. It decodes 15457 and 15458 as 16-bit little-endian temperatures, and 15425 and 15426 as sensor values whose meaning byte 1 selects. It handles 12376 to 12378 as single-byte temperature settings, 15505 as the sleep mode and 15552 as the device clock. For eight links from 13314 to 13356, it lets each output check whether the messages carry its name. All of these appear as integer literals, and only the nearby comments hint at what they mean.

The only problem is readability and upkeep. The numbers are correct as far as I know, but a reader has to look each one up in the link table. A typo such as 12387 for 12377 would compile and quietly drop a case. The project probably already has a Links enum with names like LINK_LIGHTCONTROLCFG_INPUT01TYPE and LINK_LIGHTCONTROLACT_GETTIME. I still need to confirm that every name I plan to use exists there, and what value each carries.

I will replace each literal with the matching Links member, cast to int, because linkNr and bm.Link are compared as integers. An enum member cast to int is a constant expression, so it is a valid case label and the switch logic does not change. I considered switching on the enum type instead, by casting the incoming value. That would touch the method signatures or the message type and widen the change for no gain. I also considered adding local constants in this class, but that would duplicate a table the project already keeps in one place.

The mapping has to be exact, so I will check each pair against the enum definition. The four input-type links map to INPUT01TYPE through INPUT04TYPE, and 12393 to DAYNIGHTLINK. The inside and outside temperature links map to TEMPINSIDE and TEMPOUTSIDE, and the two sensor links to SENSOR1DATA and SENSOR2DATA. The three temperature settings map to TEMPERATUREDAY, TEMPERATURENIGHT and TEMPERATURESLEEP. The name links need the most care. They step by 6 from 13314 and come in pairs per output, so OUTPUT01NAME___00 and ___01 stand for 13314 and 13320, and so on through OUTPUT04NAME___01 at 13356. If the enum spaces them differently, I would be changing which messages the name check runs on. If two names I use turned out to share a value, the compiler would reject the duplicate case label, which is a useful guard.

No other file needs to change as long as the enum already has these members with these values. The comments inside each case still describe the behaviour and can stay as they are.

Tests should show that behaviour is identical. For an input-type link on software before 2.0h, the returned DataSetting should still be capped as before. The day/night link limit should still follow the software version. A temperature message should decode to the same value as before, and so should a sensor message for each selector byte. The sleep-mode and clock messages should produce the same ControlData. A message on each of the eight name links should still reach the output-name matching. A quick check that each Links member used converts to the old literal would catch a mismatched name directly.